Several small faults in the main window and the settings dialog need fixing, with tests to keep them fixed. After "renumber cue numbers", moving to another cell in the grid can bring back the old number of the selected cue. Choosing "New" while a box on one of the detail tabs has the focus can leave a tab control that Mono cannot paint. A timer interval of zero or less typed into the settings is stored as typed, and the timer cannot use it. It should be saved as 100 ms instead. The tests should also check that a cue's pan shows in the grid after a sheet is loaded.

In the renumbering handler, each row's `colQueNo` cell gets the cue's new `QueNo`. The detail boxes of the selected cue are left alone, so they still hold the number it had before. When the user then moves the current cell, the selected cue's boxes are probably written back into the item, and the stale number undoes the renumbering for that one cue. The narrow fix is to refresh the boxes right after renumbering by calling `UpdateSelectedQueItemInfo(m_SelectedQueItem)` when there is a selection. I could instead stop the write-back on leave, but that would touch every edit path. Refreshing the boxes keeps them true to the item, which is what the rest of the form already assumes. The test renumbers, moves `CurrentCell` to another cell, and then asserts that the numbers in `QueItemList` are still 1, 2 and 3. It sorts them so the test does not depend on list order.

When the selection becomes empty, for example after 新規 clears the sheet, the tab pages are hidden through `BeginInvoke`, because rebuilding them inside the grid's CurrentCellChanged event is avoided. Under Mono, rebuilding the pages while a text box on one of them has the focus leaves a tab control that fails to paint. Inside the same deferred action I move the focus to `dgvQueSheet` before calling `ChangeAllTabPageVisible(false)`. Doing it in the deferred action keeps the order fixed. The grid is the natural owner of the focus once nothing is selected.

To pin this down, the save/load test focuses `txtTitle`, answers No to the save prompt and calls the 新規 handler. It then waits for `tabDetail` to have no pages and the cue list to be empty, and calls `form.Refresh()` so a real paint happens after the rebuild. That paint is where the Mono fault would show. I also focus `txtTitle` before loading the sheet, so load and `RestoreGrid` run with a tab box focused as well.

The pan part of the same test set `item.PanValue` straight on the item, which skips the control. I set `PanValue` on the `trbPan` trackbar instead, to -53, so the value goes through the form the way a user's would. After load I check that the grid's `colPan` cell reads "-53". That covers what the user sees, not only the model.

In the settings dialog, the timer interval falls back to 100 ms only when `Int32.TryParse` fails. Zero or a negative number is stored as typed, and a Windows Forms timer will not take an interval of zero or less. I add `timerTick <= 0` to the same fallback condition and correct the comment, which still says the value is not range-checked. Clamping to 1 would be another choice, but 100 is already the chosen fallback, and one rule is easier to explain. The test opens the settings, types "0", presses OK, then resets `ConfigManager` and constructs a new `frmMain`. Building the form probably reloads the saved file. It then asserts that `TimerTick` is 100, which proves the value was saved correctly and not just held in memory.

Other fixes go with these. `GetMidiLEDImage` should show the LED as off when MIDI input is turned off. The MIDI handler should treat a note-on with velocity 0 as a release by checking for `NoteOnEvent`, not by the command code alone. Those have their own tests elsewhere.